Importing into Navision breaks or misbehaves on some ordinary data. If a numeric key part is too large to fit in an int, the key increment throws instead of leaving the value as it is. If an inner key value contains an apostrophe, looking up references for the source or destination table fails. And when exactly one reference row matches a column but has no value yet, the XML value gets replaced with an empty string. All three should behave sensibly: keep the original key, match such inner keys correctly, and keep the XML value.

Three separate problems sit in the same area of reference and key handling. In the key-building loop, a numeric key part that comes from neither a series nor the row is parsed into `index` and replaced with `index + 1`. Only `FormatException` is caught, so non-numeric text is left alone, but a digit string beyond the int range probably throws `OverflowException` from the parse and escapes the loop. The comment's intent is that values we cannot increment stay unchanged. So the right fix is to catch `OverflowException` the same way and treat it as "keep the value". I'm not widening to a long parse: changing the width could change which keys get incremented elsewhere.

The two filter builders, the one that builds a `DataView` over `_referenceTable` for `row.Table.TableName` and `SetChildValues`, drop `innerKeyValue` straight into a single-quoted literal in a `DataTable` filter expression. An apostrophe in the inner key ends the literal early and the expression fails to parse, or matches the wrong rows. The column-value lookup further down already escapes its inner value with `Replace("'", "''")`. I'll apply the same doubling in both places rather than invent a different escaping helper, so all three filters treat quotes the same way. The table names are also interpolated unescaped. They come from the schema, not data, so I'm leaving them for now, though that is worth a look later. If `innerKeyValue` can be null in either caller, the new `Replace` call would throw. I need to check the call sites before relying on it.

In the column-value lookup, a single matching reference row overrides the XML value unconditionally. When that row's `VALUE_COLUMN` is `DBNull`, `ToString()` yields an empty string, so we overwrite real XML data with nothing. This is probably a reference that has been registered but not filled in yet. The fix is to require the value to be non-null before overriding, and to update the comment so it says a value-less single match keeps the XML value. Zero or several matches keep their current behaviour.

Tests should pin down several things. A key part like "10000" still becomes "10001". A huge digit string and a non-numeric string both pass through unchanged, without an exception. Reference rows whose InnerKey contains an apostrophe are found by both filters. Rows with no InnerKey still match. A single matching reference with a `DBNull` value leaves the XML value intact, while one with a value, including an empty string, still overrides it.